In the dashboard's widget placement logic, the `WidgetPositionValidator` used to check whether a tile's target cells are free sits in a variable named `cp`. The name says nothing about its role, which makes the check harder to follow. It should get a descriptive name, and behaviour must not change.

The code builds a `WidgetPositionValidator` from the dashboard's `GridColumns`, `GridRows` and every widget except the one being placed. It keeps the moving tile out so the tile never collides with its own old position. It then calls `IsEmpty` with the widget's column, row, width and height inside `Require.IsTrue`, throwing an `ArgumentException<Widget>` when the cells are taken. The local holding that validator is called `cp`, and it is unclear what that abbreviation stands for. A reader has to look back at the constructor to work out what it is.

I'll rename it to `positionValidator`, matching the type, and update its single use in the `IsEmpty` call. I'm deliberately leaving the exclusion filter, the exception message (including its odd wording), and the ordering before the timestamp assignment untouched, so this remains a pure rename. Existing tests around occupied-cell placement should pass unchanged. No new test is needed.